The helper that unwraps Nullable<T> is called GetNullableType, but it returns the underlying type, so callers such as the property converter resolver read as if they do the opposite. It should be renamed to say what it returns, and the misspelled locals should be tidied, with no change in behaviour.

In PropertyConverterResolver I find each converter's IPropertyConverter<,,> interface and take generic argument 1, the internal value type. If that type, after unwrapping Nullable, is object, I skip the converter. The unwrapping uses the extension GetNullableType, but per its own doc comment it turns int? into int and hands back int or string unchanged. So the name promises a nullable type while the method returns the underlying one, which makes the object check confusing. I'm renaming it to GetUnderlyingType. The body stays as it is, apart from fixing the generictypeArguments spelling. While I'm in the resolver I'll also rename the terse lambda parameter t to interfaceType.

Because this is an extension method in an internal class, every other caller has to move to the new name in the same change, and I still need to search the project for them. Behaviour must not change. A test should check that int? unwraps to int, that int and string come back as they are, and that object-typed converters are still skipped by the resolver.